Several factory methods in the ball factory assign a freshly created object or component to a local variable and then return that variable on the very next line. Each of these temporaries exists only to be returned, which clutters otherwise short methods and trips the "redundant local variable" style warning. The same pattern appears in neighbouring ball and UI classes. I'd like these methods tidied so they return the value directly, with no change in behaviour: the same objects are created, added to the scene layer where they are today, and returned to callers.

The factory methods follow one pattern. They instantiate a template, register it through SceneLayer.AddNewGameObject where they already do, fetch or add a component, and store that in a local such as fixedBall, flowerBall, spiderBall, bubbleBall, darkSectorBall or fieldOfForceBall. Then they return it. InstantiateMagicBall stores the instantiated GameObject in result and returns it without registering it. None of these locals is read again or changed. They are a leftover step that the analyzer marks as an immediately returned local.

The fix is to return the expression itself. The `result` local has to stay wherever the method still calls SceneLayer.AddNewGameObject(result) before fetching the component, because the registration must happen first. So I only fold the final assign-and-return. In InstantiateMagicBall nothing else uses result, so the whole body becomes a single return of the instantiation cast to GameObject. I keep the `as GameObject` casts and the order of statements, so the scene registration still happens before the component lookup. GetComponent returning null or AddComponent failing behaves exactly as before; the value simply skips the local.

The same cleanup belongs in the sibling classes. BubbleBall.GetTail and FlowerBall's GetTail and GetExplosion each return an Instantiate call through a local. The predefined order container returns a GetComponent result through `input`. In Ball, the code that sets up the field-of-force animation uses a chained assignment into a local named gameObject, which shadows the component's own gameObject property. I assign straight to fieldOfForceMountedObject and use that field for the parent and localPosition setup. That reads more clearly and removes the shadowing. Other files with the same pattern probably exist and still need a look.

There is no logic change, so the behaviour tests should just keep passing. If I pin anything down, it is that each factory method still returns the expected component type on an object that SceneLayer has registered where it did before. InstantiateMagicBall should still return an unregistered GameObject. The field-of-force mounted object should still be parented to the ball at local z of -2.